Nightschool operations now reach players through a mailbox of offers and debriefs, but the saved player record has no place for it. Every restart or reload therefore loses a player's mail and its read or archived state. Mail should survive persistence like the rest of the player's progress.

PlayerSave is a positional record, and every newer field on it is optional with a default: Rig, Pickup, Cosmetics, Materials and the rest. That is how older blobs still deserialize. The new mailbox lives on the player, and a sequence counter probably hands out message ids. Neither is part of the record, so PlayerPersistence cannot write them out or read them back. I'm adding two trailing parameters, Mail as a nullable list of SavedMessage and MailSeq as an int defaulting to 0. Putting them at the end with defaults keeps existing saves loading, and it keeps the positional constructor call in PlayerPersistence lined up when it passes Auftragspost.ToSave(p) and p.Mailbox.Seq.

On load, Auftragspost.Apply gets d.Mail and d.MailSeq, so an old save hands it null and 0. I still need to check how Apply treats that. It should leave an empty mailbox, and the counter must never go backwards and reuse an id. A test should round-trip a player with read and archived messages and confirm that the messages, their flags and Seq come back intact. A second test should load a save without the fields and check that the result is an empty mailbox.